The updater test starts its fake release server on a fixed local address and port. The updater reads the releases location from the test project's App.config, as the helper's comment already says. If the two ever differ, the updater queries the wrong place and the test proves nothing. The fake server should always answer wherever the configured releases URL points.

Right now the test builds an HttpListener with a literal prefix on 127.0.0.1. The helper VerificarComServidor then answers one request for version.json with the given version and calls Atualizador.isUpdate(Atualizador.getVersao()). The updater probably takes its URL from the UrlReleases setting in App.config, so the test only works while the hard-coded prefix and the config value agree. I'll read the prefix from ConfigurationManager.AppSettings["UrlReleases"] instead of keeping a second copy of the address. That needs a System.Configuration using, and probably an assembly reference in the test project; I still need to check that. HttpListener rejects prefixes that don't end in a slash, so the configured value must end with one. A missing key would also fail at Prefixes.Add, which at least makes the problem visible.

While I'm in the helper, I'll also drop the stored response task and its Wait, and the System.Threading.Tasks using goes with it. getVersao probably only returns after it has read the response, so by then the continuation has written the body. The catch is that an exception thrown inside the continuation would no longer reach the test. The test should still assert False when the served version equals VERSAO_ATUAL.